The LUN-11M configuration view model crashes in two places. Entering a Ritm password that, together with the carriage return the device expects, is longer than 16 bytes throws instead of being stored. Validating the inactive-SIM test period throws when there are no test timeouts to compare against. Both cases should be handled gracefully so users can edit the configuration without the application failing.

The Ritm password setter appends "\r" to the value, converts it to an ASCII byte array, and replaces ritmPass with a fresh 16-byte array. It then copies valueArray.Count() bytes into it. If the encoded string is longer than 16 bytes, Array.Copy throws ArgumentException. I considered rejecting long input, or sizing ritmPass to fit the input. The block's field is fixed at 16 bytes, though, so I'll cap the copy length at Math.Min of the source count and ritmPass.Length. One consequence is that a 16-character password loses its trailing "\r" when truncated. That may need a separate look.

In the validation branch for TestPeriodNotActiveSim, list is filled conditionally from the SIM CSD/GPRS TestTimeout values. Depending on the branches taken, it can probably end up empty, and then list.Max() throws InvalidOperationException. I'll guard with list.Count > 0 before calling Max, so an empty list simply skips this error message. Tests should cover a short password, one exactly 16 bytes long, and one longer, checking the copied bytes, plus validation with an empty timeout list.